The message holding the player list hard-codes the seat count as a bare 4. It appears in the constructor, in the reset, in the upper-bound checks on nPlayerNum, and in the fixed-size load path. The same number is repeated by hand in several sibling message classes, and the schema's seat limit lives in one shared macros class. If that limit ever changes, every copy of 4 has to be found and edited, and a missed one silently breaks the wire layout. I want all seat-count uses here to follow the shared seat limit, with today's behaviour unchanged.

Today this class treats 4 as the seat count in several places. The constructor allocates four TPlayerInfo slots and fills each one so that pack and load never see a null. construct resets all four slots, not just nPlayerNum of them. Three methods reject nPlayerNum above 4 with TDR_ERR_REFER_SURPASS_COUNT, probably pack, unpack and visualize. load grows a short array to four and then always reads four records, whatever nPlayerNum says. Every one of these 4s means the same thing, the maximum seats at a table, but nothing in the code ties them together.

That is the real problem. The fixed-size load layout and the count checks must agree with each other and with the schema on the other end. A single literal edited in one place but not another would make load consume a different number of bytes than pack or the peer expects. The shared macros class already supplies the protocol's named values (the tests use ZalnoMexMacros for message IDs), so the seat limit should come from ZalnoMexMacros.MAX_SEAT_NUM as well. I need to confirm that its value is 4, so that the wire format and every bound stay exactly as they are.

A blanket search-and-replace of 4 across the generated message classes looks tempting, but it would be wrong. In sibling classes the same number means different things. Skill IDs per event map to MAX_SKILL_NUM_PER_EVENT, plane choices map to MAX_CHOOSE_PLANE_NUM, and the balance classes map to MAX_SEAT_NUM. Each literal has to be matched to its meaning. Here every 4 relates to seats, so all of them map to MAX_SEAT_NUM, including the allocation sizes, the loop bounds and the Length check in load. The comments that talk about four slots stay correct as long as the macro is 4. The related test literals for the error code and the item ID move to their macros too, for the same reason.

Edge cases stay as they are. The upper-bound comparison keeps its form, so nPlayerNum equal to the limit is still accepted and one above it is rejected. The negative-count check ahead of it is unchanged. load still does not range-check nPlayerNum and still reads every slot, and an existing array longer than the limit is kept rather than replaced.

Tests should pin down the behaviour that has to survive. A new instance has astPlayerInfo.Length equal to MAX_SEAT_NUM with no null entries. Packing or visualizing with nPlayerNum at MAX_SEAT_NUM + 1 returns TDR_ERR_REFER_SURPASS_COUNT, while nPlayerNum at exactly MAX_SEAT_NUM succeeds. load consumes exactly MAX_SEAT_NUM player records even when nPlayerNum is smaller. A pack/unpack round trip with a partial player list keeps its contents.